When the gateway switches device, it relaunches itself and the new instance ends the old one. It only does this after building its home window, so both instances run during setup. The old instance should be gone before the new one initialises anything.

When the program is started with arguments, it parses args[0] into ComUtility.RENRITRODevice and calls Configs.UserInfoRead(). It then builds the Home_Form from the registry show mode and that device, and assigns it to SystemInfo.formParent. Only after that does it check args.Length > 1 and call Kill_Process on the process id in args[1]. So the Home_Form constructor runs while the previous instance is still alive. The old instance probably still holds the device connection or other shared state, and the new form's setup may compete with it for those.

I'll move the Kill_Process call into the argument branch, right after UserInfoRead and before Home_Form is built. Killing earlier, before UserInfoRead, is also possible. But reading the settings should not touch anything the old instance owns, so I keep that order. Moving the check inside the branch probably keeps the same behaviour, since a second argument implies a first. I still need to confirm the outer condition. int.Parse on a bad args[1] still throws, as it did before. A test should relaunch with a process id and check that the old process has ended before the home window is created.